Transaction screens lay out their master and header fields by passing a running column index to each field helper and bumping it by hand with `index++` at every call. A missed or doubled increment silently shifts every later field, and optional fields make this easy to get wrong. Callers should be able to hand the same index variable to each helper and have it advance on its own. Existing callers that pass a fixed position must keep working.

Today FIDate, FITime, FIBranch, FIAccount and FIContraAccount each take an int position by value. Screens build the header by writing `new FIDate(hfdColIndex++, hfd2.address)` and so on, one after another. The left-to-right order depends entirely on every call site remembering the post-increment. When an optional field sits behind a LoginUserSession.DocumentStatus check, the only thing keeping later fields in line is that one `++` inside the branch. I want each helper to own the advance, so callers pass `ref hfdColIndex` and cannot get it wrong.

I'll add a ref-int overload beside each existing constructor rather than change the existing signature, because other callers probably pass literal positions. The overload is a chained constructor, `: this(position++, ...)`. That passes the current value and bumps the caller's variable, so it gives the same column numbers as the old pattern and keeps the field setup in one place. This is fine in a struct because the chained call assigns colData. FIAccount gets the overload only for its four-argument form; the other forms may still need a look. The other helpers used on these screens (ERPLocation, FIVoucherType, the copy-voucher helpers, and so on) need the same overload in their own files. Callers then switch to ref. A test should check that consecutive ref constructions give positions 0, 1, 2, and that the variable ends one past the last field.